In the alarm list presenter, the warnings out-parameter from the summarised-alarms query has a meaningless name, `on`, which hides what it holds. It should carry a descriptive name matching the naming of the alarms value, so the code reads clearly and stays consistent with the rest of the presenters.

In ModeloApresentacaoListaDeAlarmes the code sends ObterTodasApontamentosAlarmeResumidoPorTrabalhoPorAplicacao and calls TryGetValue on the result. The first out variable is alarmesResumidos, and the second, which receives the warning side of the result, is called `on`. That name says nothing. The surrounding work on the other presenters is a naming cleanup of the same kind: consulta2 and consulta3 become consultaSessoes and consultaTrabalho, PrencherTelemetriasContinuas becomes PreencherTelemetriasContinuas, and a variable misnamed terminologiaSensorNome becomes identidadeTrabalho. So here I only rename `on` to avisosResumidos, pairing it with alarmesResumidos.

This is a local rename with no change in behaviour. If any later lines in this method use `on`, probably in a failure branch, they need the same rename. That still needs a look, and the compiler will catch any I miss. No new test is needed. Existing coverage of the alarm listing should keep passing unchanged.